Event search breaks when a device's metadata holds a notification without a Topic or Message, or a message of an unexpected shape. These should be handled like other malformed XML, recorded as a parse error for that device, and the search should go on.

At present the notification loop takes the Topic and Message with First() and then runs an XmlSerializer for SimpleEvent on the message. First() throws InvalidOperationException when either element is missing, and the comment says so. Deserialize also throws InvalidOperationException when the message has another shape. The try only catches XmlException, so these cases escape and end the search instead of being written into searchReport.DeviceReports[device] as parse errors. I widen the catch with an exception filter for XmlException or InvalidOperationException. That keeps the existing error handling and bookkeeping, and it does not swallow unrelated failures, which a bare catch of Exception would. I also update the comment to say both cases are now caught.

The Lpv test probably exercises this path. It adds a frame whose Event holds a NotificationMessage with an empty Message and no Topic, then asserts that the host reports no errors and still returns the expected plates. The video object searcher gets a related fix in the same change, looping over Frames instead of calling First().